The analysis results view only lists recommendations. Users want to run a recommendation's optimize or undo script against the server, see how it went, and flag recommendations to come back to, with both kept in the saved results file.

Right now the view builds its grid rows from `results.GetRecommendations(...)`. It passes `FilterAnalysisResults.None` when no value is chosen, and otherwise the chosen filter and value. I'm giving `AnalysisResults` per-recommendation state: execution status recorded through `OptimizationUpdate`, and flags through `SetFlagged`/`IsFlagged`. Both are keyed by the recommendation's index in `Recommendations` and saved to the file when one exists. With these added, a bare `GetRecommendations` reads too generally. I'm renaming it `GetFilterRecommendations` so it says it selects by filter. This view only needs its call updated; the rows, subheading and the descending Priority sort indicator stay the same.

The rename touches every caller, so the other places that call the old name still need a look. The tests that load a results file already count by filter. They should keep passing with the same counts (2 for database "salesdb", 2 for the "Database Configuration" category, 6 with no filter), which shows the rename changes nothing about behaviour.